When a refund batch search text parses as a number, the results include any batch with that batch number. This happens regardless of the requested status and date range, and in the branch-scoped search regardless of branch. A numeric search should narrow results within the chosen status, date range and branch, not bypass those filters.

In RefundBatchWithStatus and the two sibling specifications, a numeric search text (after StripPunctuation and int.TryParse) builds a DirectSpecification matching only BatchNumber. That clause is then OR-ed onto the whole spec. Because it is OR-ed rather than AND-ed, it ignores the status, the CreatedDate range and, in the branch variant, BranchId. So a search for "7" can return a posted batch while the caller asked for status 0, or a batch from another branch. The OR itself is right, because the number is an alternative to the reference/period text match. What is wrong is that the number clause carries none of the base conditions.

I'll repeat the CreatedDate bounds (inclusive on both ends), Status, and BranchId where relevant inside each number clause. That is simpler than restructuring how spec is combined, and it keeps the text clauses untouched. I also need to update the doc comment and inline comments, which currently describe the bypass. The test should show that "7" still finds the posted batch when status 1 is requested. It should also show that the same search under status 0 returns nothing.